When a song is loaded into the soundtrack editor, the editor adds a new track but then reloads the tracks at the selected track's index plus one. That guess can miss the track that was actually added. The reload should target the real new track, so the right row is built and shown.

In this method the code points TrackCancionSeleccionada at the new Cancion, sets inicio to 0, and clamps Final to the clip length. It then calls AddTrack with TrackCancionSeleccionada.Index + 1. After that it starts the CargarTracks coroutine with that same computed index. AddTrack evidently returns a value, and the fix assumes it is the index where the track really ends up. It can place the track somewhere other than the requested slot, for example by clamping or by reordering. If so, the coroutine loads the wrong position or runs past the list.

The fix is to capture AddTrack's return value and pass it to CargarTracks. I prefer that to recomputing Index + 1, because AddTrack owns the insertion logic. I still need to confirm that AddTrack always returns the insertion index and never a sentinel. A test should add a song when the selected track is the last one, and check that the new row loads in the right place.